The sprite lookup helper in the shop's black market code uses unclear local names: `_tempImg` for the sprite it returns and `str` for the normalized icon name. The underscore prefix makes a local look like a field, and `str` says nothing about its content. Please give these locals descriptive names so the lookup is easier to read and maintain, with no change in behavior.

GetSprite logs a warning and returns null when the icon is empty. Otherwise it normalizes the name through bl_UtilityHelper.CheckIconFormat. Names containing "killsign" load from the killsign folder. Any other name is tried against each folder in the paths array until one load succeeds or count reaches paths.Length. The result lives in `_tempImg`, whose leading underscore reads like a private field even though it is a local. The normalized name sits in `str`, which hides that it is an icon name. I'm renaming them to `sprite` and `iconName`, the plainest names for what they hold.

This is a pure rename inside one method. Nothing outside the method can see these locals, so no other code needs to change. I'm deliberately not restructuring the while loop, the count bookkeeping, or the warning text that says GetIcon, because the task is readability with no behavior change. A test should confirm that a killsign icon, an icon found in a later folder, an icon in no folder, and an empty icon give the same results as before.